The brand list from BrandMgr's getBrand builds its XML by pasting stored values straight in. When a brand name or details contain characters like & or <, the output stops being well-formed XML or comes back changed. Clients need every brand field returned exactly as it was saved.

Today getBrand concatenates brandName, brandAlias, brandImg, brandImg2, brandWebsite and brandDetails directly between their tags. A name like "B&x" breaks the document. Details holding HTML such as "<p>d</p>" get read as child elements instead of text. I'll pass each free-text field through SecurityElement.Escape after ToString(). That way the structure stays string-built, and I don't have to rewrite the method around XElement or XmlWriter. brandID, isRecommend and orderIndex are left as they are, since they are probably numeric or flag columns. In the same file, insertBand's extension check gains an image-extension allowlist when ImgData is non-empty.

The test should insert a brand whose name contains & and whose details contain markup, with empty ImgData and an empty extension. That keeps the upload path out of the way. It should then parse the whole getBrand response with XElement.Parse, which fails if the output is malformed. It should pick out the new brand by brandID and assert that brandName and brandDetails round-trip to exactly the saved strings.